The results-screen code in GameLogic has two near-identical blocks that fill in estimated times for unfinished drivers and format each finisher's time for the results labels. Both blocks bring in throwaway locals, named differently in each block, that are used once on the next line: an estimated time before assigning it to the driver, and a format string before calling string.Format. This adds noise and makes the two blocks harder to compare side by side. Tidy these spots so the code reads more directly. Nothing players see should change: not the times, the ordering, or the "mm:ss.fff"-style display.

Right now each of the two result-building passes loops over drivers who have not finished. For each one it computes playerVehicle.time * (1f + playerVehicle.DistanceTraveled - Key.DistanceTraveled) into a local, named time in one block and estimatedTime in the other, and then writes that local straight into Key.time. Later, when filling resultsPositionLabels, each block stores the literal "{0:00}:{1:00.000}" in a local (text in one, format in the other) and passes it to string.Format alongside minutes and seconds. None of these locals is read again. They only add a line each, and the mismatched names make two copies of the same logic look different when they are not.

I plan to inline all four. The estimate goes directly into the assignment to Key.time, and the format literal goes directly into the string.Format call. I thought about pulling the whole time formatting, or the whole pass, into a shared helper, since the two blocks are clearly duplicates. That is a larger restructuring that touches control flow and the SetValues calls, though, and the goal here is only to remove the redundant temporaries without moving logic around. Inlining keeps each block's shape intact, so the behaviour is easy to check line by line.

Semantics have to stay exact. The expression is unchanged, with the same operands and the same float arithmetic, so the assigned time is identical. The format string keeps the same characters, so padding and the three decimal places stay as they are. The minutes/seconds computation, including the Mathf.Clamp to 0–60, is untouched. The sort by pair Value and the finished-count check afterwards are unaffected. Nothing else in the file depended on those locals, since they were scoped to the loop bodies. No other files need changes.

A test, if one exists for the results screen, should pin down that a driver who has not finished still gets the player-distance-scaled time. It should also check that a finisher's label text matches the previous "MM:SS.fff" output for sample values, such as a time just under a minute and one over several minutes.